The tool windows, such as the scale dialog, text input, search, line change, table input and pattern select, each reach the main form under a different name: this_form, s_form_sydaVia, s_Form_sydaVia or Form_主画面. They also call its static members unqualified. I want every window to find the main form in one consistent way, so ownership, close bookkeeping and redraws behave the same everywhere and the project builds cleanly.

Right now the scale-designation form sets its Owner from sydaVia.Form_sydaVia.this_form, while its siblings use s_form_sydaVia, s_Form_sydaVia or Form_主画面. These spellings disagree even in capitalisation, so they probably don't all name the same thing. Everything else goes through bare Form_sydaVia: the s_縮尺指定_show flag cleared in FormClosed, and all_disp() after the combo-box selection, the text entry and the clamp to L.max_scale. Unqualified, that name depends on how it resolves inside namespace sydaVia. I'd rather every access spell out the same fully qualified sydaVia.Form_sydaVia path, which some files already use in places, such as the all_disp call in the line-change form.

So the scale form should assign Owner from sydaVia.Form_sydaVia and qualify its three all_disp calls and the show flag the same way. The other tool forms need the same treatment for their Owner lines and their s_form_… resets. The line-change form also needs explicit int casts where data_len is subtracted from pos, since that field is probably not an int.

What worries me is the bare Owner assignment. I need to check that sydaVia.Form_sydaVia, used as a value, actually yields the running main form instance and not just a type name. A test should open each tool window and confirm it stays in front of the main form. Closing it should reset the matching flag or reference so it can be reopened, and all_disp should still redraw.